The gib physics code for broken-apart character parts gets π and 2π from the project's own Trig helper, under the names PI and PII. Other code spells the same value TWO_PI. Having two homegrown names for one constant, next to the framework's own, is confusing and ties this code to a helper we want to stop relying on for basic constants. The gib code should use the XNA framework's standard angle constants instead. Gib landing, spinning, trailing, child-part placement and blood particles must all behave exactly as they do now.

Right now the gib physics reads its angles from Trig.PI and Trig.PII throughout. Both landing-alignment blocks use them to wrap two candidate angular distances into [-π, π]. One distance is to the target angle, the other to that angle plus π. The code then picks the smaller magnitude, so a part settles either way up. After each step the part's rotation is pulled back whenever it goes past 2π or below -2π. Child parts are placed by rotating the parent's offset, with a quarter turn taken as Trig.PI / 2. In the gib-part setup, the min and max rotation limits are wrapped into [-π, π], and the trail wobble phase is a random float in [0, Trig.PII). Update advances that phase and subtracts one 2π once it passes 2π. The blood and spark particles spawned on impact also take a random rotation in [0, Trig.PII).

The need is consistency, not a defect. The same value appears as Trig.PII here and as Trig.TWO_PI in other places, while the framework already provides MathHelper.Pi and MathHelper.TwoPi as floats. Other files are being moved onto the framework constants at the same time, so I'm doing the same in this file. That way the gib code no longer depends on the Trig class for π at all. Trig.GetAngle and similar helpers are separate, and this work doesn't need to touch them.

The change is a straight substitution: Trig.PI becomes MathHelper.Pi and Trig.PII becomes MathHelper.TwoPi. I'll add a using for Microsoft.Xna.Framework so the short name works. The file already writes Microsoft.Xna.Framework.Vector2 in full everywhere. I'll leave those fully qualified names alone rather than shorten them. That keeps this change focused on the constants and avoids a noisy rewrite of the long position expressions. I also considered writing the quarter turn as MathHelper.PiOver2. I'm keeping it as MathHelper.Pi / 2 so the expressions mirror the current ones exactly and are easy to check against them.

The main risk is a quiet numeric difference. MathHelper.Pi is a float. If Trig.PI is a float literal with the same digits, the results are identical. If it's a double or a differently rounded value, wrap boundaries could shift by a rounding error. That matters mainly for the strict comparisons, such as the `> Pi` loops and the `> TwoPi` phase check. I still need to look at how Trig defines these before I'm confident. I'll also check that Trig.PII really is 2π and not something else, since its name is unusual. The wrapping loops terminate for finite angles of moderate size, but they'd spin forever on infinity or on a float so large that subtracting 2π leaves it unchanged, while NaN fails every comparison and skips them. That is true today as well and doesn't change.

Nothing else in this file needs to follow along. The `using` won't conflict with the fully qualified uses, and the project already references the XNA assembly because of those same uses. The other files move off Trig.TWO_PI the same way. Whether any code still needs Trig's constants afterward is something to check across the project rather than assume.

A test should pin the behaviour down. I'd feed the landing alignment a set of rotation and target pairs that straddle ±π and confirm it chooses the same shorter turn. I'd check that rotation stays within the ±2π band after large rDir steps. I'd check that UpdateChildren puts a child at the same location for a few parent rotations and offsets, within float tolerance. Finally, I'd check that the gib-part setup produces the same normalized minRot and maxRot for limits given outside [-π, π].